Several names in the enemy-handling code are misleading or misspelled. Examples are an EnemyManager query that returns an array but has a singular name, local arrays named as if they held one item, and typos such as "Enemey". I want these names to read correctly so the code is easier to follow and search. Behaviour must stay exactly the same.

In this trigger, when waitForObject is set, the code calls EnemyManager.Instance.GetSelectableEnemy with the search viewport bounds. It stores the result in an array also called selectableEnemy, then loops over it to compare each UniqueId with TriggerObject.ID. The method returns a GameObject array, so the singular name misleads the reader. I'll rename the method to the plural in EnemyManager and then update every caller. A companion trigger uses the cryptic local ene and needs the same fix. I'll use selectableEnemies in both places so the two triggers read alike.

This is a pure rename and the loop logic stays as it is. I'm fixing other typos in the same pass, such as SetEnemeyBaseLevel, EnemeyCount and OnOnBossDestruction, plus single-letter locals. The compiler will flag any caller I miss. I still need to check for references by string or from scenes and serialized data. Tests need to confirm that trigger matching, and the other code touched by these renames, behave as before.